The test suites locate each sample game's folder by a numbered directory name, such as 001_Fenmenex, 002_CaltaTor and 004_briritor. The game folders are being renamed without numeric prefixes, so the tests have to find the games under their plain names. Otherwise they no longer run against the actual game content.

The FenmenexTests constructor sets Environment.CurrentDirectory by resolving "../../001_Fenmenex" against the assembly's CodeBase URI and taking LocalPath. Dispose restores the saved _cwd. Once the game directory loses its numeric prefix, that relative path points at a folder that no longer exists, and every test in the class runs with a working directory the game can't load from. The fix is to resolve "../../Fenmenex" instead.

I'm keeping the Uri-based resolution the class already uses rather than switching to Path.GetDirectoryName plus string concatenation as in BriritorTests. Only the folder segment changes. CaltaTorTests and BriritorTests get the same rename, and other projects or scripts that refer to the numbered folders probably need checking too. The exact casing matters, since "Fenmenex" has to match the folder name on case-sensitive filesystems. The existing Fenmenex tests are enough to confirm the path resolves: they should load the game from the new location.